The employee service and the code around it use the word "pelrimex" where they mean ids. It shows up in method names, parameters, locals and comments, for example GetEmployeePelrimexFromPositionPelrimex, GetEmployeePelrimexFromUserName, the deletedPositionPelrimex out parameter and "position pelrimex" in doc comments. It is unclear what the word means, and a reader has to guess that it means ids. Everything should say "ids" instead. The public username lookup becomes GetEmployeeIdsFromUserName. Behaviour must stay exactly the same; only the naming becomes readable.

In this service, ids are called "pelrimex" in many names and comments. The internal GetEmployeePelrimexFromPositionPelrimex takes a list of long position ids, gets or creates a transaction, and passes the list to a data-layer method with the same odd name. The public GetEmployeePelrimexFromUserName(string) forwards to an internal overload that calls _db.GetEmployeeIdFromUserName. That data call already says "Id", so the naming is not even consistent within one method. SaveEmployeePositionSnapshot exposes an out HashSet<long> deletedPositionPelrimex. It fills the set with ids of deleted positions, skips -1 because those positions have no row, and hands the set to UpdatePositionSnapshot.

The problem is only readability. "Pelrimex" has no clear meaning, and the comments use it as a plural noun for ids, such as "-1 pelrimex are skipped" and "position pelrimex". Anyone maintaining this has to translate in their head. The fix is a straight rename to "Ids" and "ids" in identifiers and in prose, with no change to logic.

I could keep the old public names as [Obsolete] wrappers that forward to the new ones. That adds surface for no gain: the method bodies are one-line forwards already. I would rather rename in one pass and let the compiler find every caller. The word also appears outside this file. It is in the data-access method that the internal lookup calls, in UpdatePositionSnapshot and MarkPositionDeletedAction, in ListManagersExternalEmployeePelrimexAndNames, in the ListEmployeeMiniCargos parameter, and in the person service's locals and helper names. All of these should move together so the word disappears from the codebase. I still need to search for it in SQL strings, configuration and any reflection-based or serialized names. A rename there would not be a compile error, and I should leave those alone unless they are only comments.

The edge cases are about callers, not behaviour. Out parameters and ordinary parameters can be passed by name in C#. Any caller that writes deletedPositionPelrimex: or employeePelrimex: breaks at compile time, which is acceptable because it surfaces immediately. The public GetEmployeeIdsFromUserName is used by callers outside this class, so those callers must be updated in the same change. The name is plural while the method returns a single int from GetEmployeeIdFromUserName; I am keeping this change to a word substitution, and whether the name should be singular is worth a separate look. The -1 guard and the set semantics do not change. Ids are still added only when currentPositionId, or PositionId in the second loop, differs from -1.

The comments need the same care. The note about the deferred newPositions query ("once new positions have their ids assigned") and the note on the MarkPositionDeleted case should read naturally after the word swap. Doc comments on the param tags must match the new parameter names, or the XML documentation warnings will flag them.

For testing, the build compiling is the main check. The existing tests should then pass without changes apart from method names. One test should pin the behaviour around the renamed out parameter: a save with a deleted existing position returns that position's id in deletedPositionIds, and a position with id -1 never appears there. The lookup by username should still return the same id as before for a known user.